The Android plugin wrappers for notice, Chartboost and Tapjoy cast values that are already typed. Their getters cast the result of a generic Java call to the type that call already returns. This adds noise and may trigger redundant-cast warnings. The wrappers should read cleanly and behave exactly as before.

In the notice wrapper, `getVersion`, `bannerState` and `getReward` each call `notice.Call<T>` with T set to `int` or `bool`. They then apply an explicit `(int)` or `(bool)` cast to the result. The generic type argument already makes `Call<int>` return `int` and `Call<bool>` return `bool`, so the casts do nothing. The other wrappers have the same pattern: `getVersion` in the Chartboost wrapper uses `Call<int>`, and in the Tapjoy wrapper it uses `CallStatic<int>`. I drop the cast in all of these places rather than change the generic argument or go through a non-generic call. The typed call is the idiomatic way to get a value back from `AndroidJavaObject`.

Behaviour and the overridden signatures do not change. The conversion and any exception on the Java side happen inside `Call<T>`, not in the cast. For the same reason, I see no new edge case. Other wrappers in the project may repeat the pattern, so I should search for similar casts. A test has little to pin down beyond the project still compiling and the getters returning the same values on a device.